The report pages each use their own inconsistent names for the shared SortColumn sort options. One page uses names like date, unique_date, db_name and unique_num_messages_deleted. Others use DateDescending, SORT_DATE_DESC or EventDateDESC. The sort values have been unified into one consistent set of names. This page has to pick the same date, database name, rule name and message count sorts under those names so it builds and sorts as before.

In this control, a saved sort index and direction are mapped to a SortColumn value. The default is date, used when nothing is saved or the index falls outside 0 to 3. Index 0 maps to date or unique_date, 1 to db_name or unique_db_name, 2 to rule_name or unique_rule_name, and 3 to num_messages_deleted or unique_num_messages_deleted. Whether sortingOrder is 0 decides which member of each pair is used. The "unique_" names probably meant descending, since the sibling controls now map their pairs onto Asc/Desc names like DateAsc/DateDesc and DatabaseNameAsc/DatabaseNameDesc.

I will keep the mapping one-to-one: plain names become the Asc member and "unique_" names become Desc. That means DateAsc as the default, and DatabaseName, RuleName and TotalMessages for the other three indexes. I will not reinterpret what "ascending" means on this page. The import and archive pages invert some pairs, but that is their own choice. Whether the back end treats the new Desc values exactly as it treated the old unique_ ones still needs a look. A test should check that each index and direction, plus an out-of-range index, produces the expected SortColumn.